The boost and powerup managers rely on by-reference return values to read and update saved counts and levels. The build toolchain we target probably does not support that language feature, so this code fails to compile. Boost counts and powerup levels should keep working as they do today: increase, decrease with a floor of zero, and set level with its change notification.

Today `Count(BoostType)` is a `private static ref int` that switches on the boost type and returns a reference to one field of `PersistentData.boosts`. `IncreaseCount` and `DecreaseCount` assign straight through that reference. `DecreaseCount` clamps at zero with `Mathf.Max`, and the `default` branch maps to `nutDoubler`. `PowerupManager.Level` uses the same pattern for `PersistentData.powerups`. To drop ref returns, I turn `Count` into a plain getter and add a `SetCount(type, count)` with the same switch that assigns the field. Both callers become get-then-set. Duplicating the switch is clumsy, but it is four cases and easier to follow than a delegate or lookup table. In `PowerupManager` only `SetLevel` writes, so I inline its switch there and keep `Level` as a getter.

Assigning through the local `boosts` variable only reaches the saved data if `PersistentData.Boosts` is a reference type. Because the current code takes a ref to that local's field, it probably is a class, but I want to confirm this, and the same for `Powerups`. The case mapping, including the `default` to `nutDoubler`/`multiplierTimes2`, must stay identical. A test should increase and decrease each boost type and check that only the matching field changes. It should confirm the count never drops below zero, and that `SetLevel` updates the right field and still raises `onPowerupLevelChanged`.